When the chosen bonus month (6, 7, 11 or 12) falls in the current year, the 賞与一覧表 lookup key takes today's month with no zero padding, e.g. "H27.6". That does not match the period 保存 writes. The current year's rows are therefore not found. The key should match what 保存 stores.

Right now, when Mid(cbo実施年月.Text, 2, 2) plus 1988 equals Year(Now()), 実施年月 is built as "H", then the Heisei year, then "." and Month(Now()). That gives values such as "H27.6" in June, or "H27.9" in September. The comments elsewhere say 保存 writes the period as ".07" up to October and as ".12" in November and December. So the built key is unpadded and is in the wrong month for most of the year. It matches stored rows only in December. I keep the year arithmetic. I replace the month part with IIf(Month(Now()) < 11, ".07", ".12"), so that October still maps to ".07".

I considered zero-padding the month with Format. I reject it, because that would still produce ".06", ".09" and so on, which 保存 never writes. The same expression appears in several sibling procedures: 旧実印字年月, 対象支給年月, strJDate, 支給年月, 年月, str支給年月 and strWareki実施年月. I change each of them identically and update the comments. The else branch, which uses the combo text as it stands, is unaffected. A test should fix Now in October (giving ".07") and in November (giving ".12") and check that rows are found.